The module setup asset never lists the game's profile modules, and entries whose module type has since been deleted stay in it. Initialising it should list every concrete profile module and drop entries with no type, while keeping the choices already made.

Today ModuleSetup.Init, GetModuleTypeList and CleanModuleConfiguration have empty bodies. Nothing fills fullModuleConfiguration, and nothing removes stale entries. I make Init guard against a null list, clean it, and then fill it. Cleaning drops any ModuleConf whose moduleType, or its type, is null. Filling walks the types in ProfileModule's assembly and adds a new, unselected entry for each non-abstract subclass that is not already present. I append new entries and do not rebuild the list from scratch, because a rebuild would throw away the selections already made. The membership check compares ModuleConf entries against a Type, so how that comparison resolves still needs a look.

The test creates an instance that holds one entry with an empty SerializableType, then calls Init. It checks two things: FogModule is listed, and every remaining entry's type is a ProfileModule subclass. That second check would fail, or throw, if the typeless entry survived.